When a line in the main speech bubble ends by itself, for example one tagged #interrupt, it is not cleaned up the way a line the player dismisses is. Dialogue then moves on while the speaker may still be in their talk emote and their name label may still be hidden, so the next command or line starts from the wrong state. Any main-bubble line, however it ends, should leave the speaker and the UI exactly as a player dismissal would.

The dialogue view picks a bubble with ChooseBubble and calls RunLine on it with onDialogueLineFinished, and nothing else happens. Dismissal works off currentLine, which is probably set only on the path where the player advances. A main-bubble line that finishes on its own never becomes currentLine, so the dismissal that ends the talk emote and restores the name label probably never runs. My fix is to record currentLine whenever the chosen bubble is mainBubble, before calling RunLine. Self-ending and player-ended lines then share one dismissal path, so I don't add a second cleanup inside the bubble that could drift from the first. Other bubbles keep their current handling. I still need to check how and when currentLine gets cleared, so that a stale line can't be dismissed twice.

For TALK2_LineTags I'll replace the AMY line with BOB lines so the same speaker is followed across them: a thought, then "mm #interrupt", then a <<seen>> command, then "ok". The <<seen>> handler records whether bob is Idle and whether his nameText is active at that moment. Both should be true. The test also pins the count of gm.confirmSound.playedClips at 3, checks that bob is in "talk" on the final line, and checks that the voice clips stay the same.